Reading alarms from the device fails whenever a package arrives at the full size on an 8192-byte buffer. Every full package is rejected with an error, so larger alarm lists cannot be downloaded. Full packages should be accepted; only truly malformed lengths should stop the transfer.

When maxPackageByte is 8192, the handler compares data.Length with 7680. The rest of the check treats data.Length as payload plus 8: the short last package is accepted at remainingDots + 8, and StopAndShowError receives data.Length - 8. A full package is therefore 7688 bytes long, never 7680. With the current condition, any full package fails. That includes every non-last package, and also a last package when remainingDots is 0 (AlarmCount * 32 is a multiple of 7680). So the transfer stops whenever a full package arrives. The fix is to compare against 7680 + 8 and leave the other branches as they are. I also reword the comment so it says that the 8 extra bytes apply to full packages too.

A test should feed a sequence with AlarmCount = 250: one 7688-byte package, then a 328-byte last package, and both should pass. It should also check an exact multiple where every package, including the last, is 7688 bytes, which should pass. A wrong length on a non-last package should still call StopAndShowError. Separately, the alarm view's paging is being fixed so that the records can actually be shown.